The pistol reload sounds are wrong. At the start of a reload it plays the middle clip, and the middle and end steps of the reload play nothing. It should behave like the rifle: one sound for each step, using the start, middle and end clips that are already assigned on the bullet manager.

There is a second bug. Pooled blood effects whose particles sit on a child object do not get positioned or played, so blood never shows for those prefabs.

Right now audioPistolReloadStart plays m_audioPistolReloadMidle, and audioPistolReloadMidle and audioPistolReloadEnd have empty bodies. Someone had written a summary comment that records this as the intended behaviour. A test now expects the pistol to play "pistolReload", "pistolReloadMiddle" and "pistolReloadEnd" in order, so I'll drop that comment. Start will play m_audioPistolReload, the middle step the middle clip, and the end step m_audioPistolReloadEnd. Each one gets the same guards the existing code uses: the m_soundOffFlag check, a null check on the audio source and a null check on the clip. Sounds stay muted when sound is off, and a missing clip is skipped quietly.

For the blood pools, the code looks for a pooled object that is not active in the hierarchy and then calls GetComponentInChildren<ParticleSystem>(). The comment already says the particles may sit below the pooled root. The catch is that the parameterless overload skips inactive objects, and every candidate here is inactive, so the lookup probably returns null. The pooled entry is then never used. Passing true includes inactive children. I need that fix in both the m_blood2List and m_blood1List branches. The blood3 path probably has the same pattern and needs a look.

Tests should pin down the clip name after each pistol reload message. For blood, use prefabs whose ParticleSystem lives on a child, then check the expected heights by the root's name and the alive particle count.